When a story's owner adds a friend as a collaborator from the card menu, a member row is stored. The friend still never sees the story: their story tab lists only stories they own and stories linked into their collection. The member row also records no role. The friend should find a story shared with them on their own tab, marked as a shared story. They should be able to open it from its card and switch to editing, even when the story is private. The member record should say the friend is an editor.

The collaborator test today signs in as the owner and opens the card menu's collaborator popup. It picks the friend and saves, then reads back the member row, keyed by the story's row key as partition and the friend's row key as row key. It asserts only that the row carries UserKind "PELTAVIAPlatformUser" and RootAuthroity "SelviMexEdit". Nothing checks what the friend experiences. On the view model side, LoadSelviMexList gathers the user's own stories and the stories linked through collection rows, and nothing else. So the member row has no effect on anything the friend sees. The rows built in the collab popup's view model and in the other place that creates them set no Role either.

On the loading side, I add a pass over the user's member rows: every SelviMexUserDataEntity whose RowKey is the user's row key. For each one I fetch the story whose RowKey is the member row's PartitionKey. Those stories join the list, and a set of peer keys remembers them. When the card is built, the class becomes "LinkedSelviMex" if there is a collection row, else "PeerSelviMex" if the key is in the peer set, else "SelviMex". I could have routed sharing through the existing collection links, but a link is something the user chose to add. Membership is granted by someone else, and the member rows already exist, so reading them directly avoids writing a second record per collaborator. Both places that create member rows also get Role = "Editor" next to the existing RootAuthroity, so the record states what the friend may do.

Edge cases come out of the order of the passes. A member row can outlive its story, so a missing story is skipped. A story the user owns or already has linked is skipped through the check against the entities gathered so far, and a linked story keeps its "LinkedSelviMex" class. Duplicate member rows for one story are absorbed by the same check against the entities gathered so far.

The test has to show the whole path. First, inside the owner's session, I set the book's AccessLevel to "PrivateAuth" and save it. Then editing cannot pass merely because the story is public, and only membership can allow it. Whether the story page actually consults Role or membership for a private story still needs a look. If it doesn't, the editor-mode step will fail and tell me so. The tab's script removes the book at its end, so after WithStoryTab returns I save the captured story again so the friend can still load it.

Next I run a fresh host with its own temp directory and sign in as the friend with OpenTabSignedIn on "//MainTab/SelviMex". I wait for a card whose Guid is the story's row key and record its SelviMexClass. Then I execute its command, wait for a SelviMexContentManager page and its CurrentSelviMexDataEntity, tap "ChangeEditorMode" once and wait until IsEditorMode turns true.

Signing in changes GlobalParameters.Instance.UserEntity, so I capture it beforehand and restore it in a finally block. The same finally deletes the story, the member row, the friendship and the friend, even when a step fails. The final assertions pin the member row's UserKind and Role to "PELTAVIAPlatformUser" and "Editor", and the card class to "PeerSelviMex". I also update the class summary to say that shared stories fill the tab too.